The column-visibility toggle takes a bool parameter called `value`, and the interface doc says "true makes the column private". The implementations do the opposite: they store the flag as `PublicAssignment` and show the "pressed" public icon when it is true. Anyone calling the method can misread the intent and pass the inverted flag. The signature and docs should make clear that the argument means "the column is public", with no change in behavior.

In the ColumnInfo view, `MakeColumnPrivate(bool value)` assigns `value` straight to `gbHeaders.PublicAssignment`. It then picks the icon. If the marking period isn't locked and shared columns are enabled, true shows `makingitpublicpressed`. Otherwise true shows `makingitprivatepressed`, and false shows `makingitpublic` or `makeitprivate`. Last it calls `UpdateEditableLockUI`. So the argument is the new public state. The interface comment on `IGBUpdateAssignmentHeaderTogglesView` says the reverse, and that mismatch is the real bug in waiting.

I'll rename the parameter to `isPublic` in the interface, in ColumnInfo and in ColumnDetail, and rewrite the doc to say it is the column's new public state. Flipping the logic to match the old comment is not an option, because it would change what `PublicAssignment` stores. Renaming the method itself would be clearer still, but it touches every caller, and I want this change to stay behavior-neutral. Callers that use named arguments (`value:`) would break, so I still need to search for those. While I'm tidying, the `devider` property in `RegisterAdapterViewHolder` becomes `divider`; the resource id stays the same. A test should pin down that passing true sets `PublicAssignment` to true, and check the icon chosen in each lock and shared-column case.